The command overrides in the device manager all call the same system-bus lookup, but each one names its four outputs differently. In one method they are projectBus, deviceObject, box and terminal; in another they are bus1, bus2, stacker and connector; the base class uses deviceObject, box, terminal and dataPoint. The same slot gets a different name from place to place, and doc comments exist only to translate between them. I want every override to use one consistent set of names that says what each level is. That makes the null checks readable and hard to get wrong. Behaviour must not change.

Every override in this class starts with the same guard. There must be a primary project, exactly one selected node, and ObjectsHelper.IsDeviceManagerSystemBusOrSubDevice must succeed on that node's project handle and object guid. The helper fills four IDeviceObject out parameters: the bus and then three sub-device levels. The rest of each method only asks whether the last three are all null, which marks the bus node itself. CreateBatchArguments then returns an empty array. ExecuteBatch opens the editor on the looked-up bus object instead of running the add dialog. GetEnabled and IsVisible return true on the bus node and false on any sub-device, without asking the original command.

The trouble is the names. CreateBatchArguments and ExecuteBatch call the slots projectBus, deviceObject, box and terminal. GetEnabled and IsVisible call the same slots bus1, bus2, stacker and connector. So bus2 in one method is deviceObject in the next. The sibling command classes and the base class add their own variants. In the base class, deviceObject is the first slot, not the second, so the same word points to different positions in different files. Two summary comments exist only to say "these are the same outputs under other names." That tells me the naming is wrong, not that it needs more comments.

I will use one set everywhere: systemBusDevice, moduleDevice, subBusDevice, subBusSubDevice, in the helper's output order. They describe the hierarchy instead of echoing old domain words like box, terminal or stacker. Whether the helper's own parameters already use these names still needs a look. If they differ, they should probably be brought into line too. Once the locals match, the two summary comments on CreateBatchArguments and GetEnabled have nothing left to explain, so I drop them. The inline comments about what each branch does still hold and stay. The local for the stub that opens the editor becomes systemBusStub so it matches its source.

I could rename each class on its own terms and leave the others alone. But the point is that anyone reading any override sees the same word for the same slot. So the sibling commands (the ones that return empty arguments or block execution when any sub-device output is set) and the base class's CreateBatchArguments and ExecuteBatch get the same four names in the same order. Other override classes probably declare these locals too and need the same sweep. I should also search for any remaining projectBus, bus1 or dataPoint declarations.

This is a pure rename, so the edge cases to watch are transposition mistakes. Each null check must still test slots two, three and four. In this class that means "all null" for the bus node. In the sibling classes it means "any non-null" for a sub-device, and that inversion must be kept, not copied across. ExecuteBatch keeps its argument check: only an empty, non-null array is redirected, while null or non-empty arguments from a script still go to originalCommand.ExecuteBatch. The editor is still opened from systemBusDevice.MetaObject, not from the selected node.

Tests should pin down behaviour that must not move. On the bus node, CreateBatchArguments returns an empty array, ExecuteBatch with that array opens the bus editor and does not call the original, and GetEnabled and IsVisible both return true. On a module or deeper sub-device, arguments come from the original command and the command is disabled and hidden. With no selection or several selected nodes, the original command's Enabled and IsVisible values come through unchanged. The same checks run against the sibling classes, with their inverted condition, confirm nothing was swapped there either.